Assigning a list to a slice of itself, such as the Python-side `lst[a:b] = lst` or `lst[::2] = lst`, ignores the slice bounds today. It either reverses or rewrites the whole list. The result should match ordinary slice assignment from an independent sequence with the same items, so that aliasing does not change behaviour.

In this slice setter for the Sparkline list, when `val` is the same object as `btpn_list`, the code never looks at start or length, and looks at step only for its sign. It reverses the whole list through `ReverseFromSrc` when step is negative. Otherwise it writes each element back to itself. Then it returns 1. That is only right when the slice happens to cover the entire list. A partial slice, or a stepped slice whose length differs from the list, silently gives the wrong contents and skips the length-mismatch error the normal path would report. The special case exists because enumerating the list while writing into it is unsafe. A snapshot solves that directly, so I replace `val` with a new `List<Sparkline>` copied from `btpn_list` and let the usual enumerator path run. That path then applies the bounds, step and count checks as for any other source.

The same pattern is in the other generated list wrappers, among them TableStyle, Chart, Trendline, SparklineGroup, DataSorterKey, TextTabStop, Worksheet and ConditionalFormattingValue. Each needs the same fix, and the comments describing reverse or rewrite behaviour need updating. `ReverseFromSrc` may become unused here; that still needs a look. Tests should cover a full reverse (`[::-1]`), a partial self-assignment, and a stepped self-assignment with a mismatched count, which should now raise the same error as a non-aliased source.